The app's fullscreen handling has no single way to say which kind of content is currently fullscreen. Web content, gesture-driven 3D and video each need to be told apart when entering or leaving fullscreen. Otherwise the wrong behaviour can apply to the wrong content type. The wanted outcome is one clear, shared fullscreen state that covers all three kinds plus "not fullscreen".

TrackableEventHandler describes content with plain integer constants: CONTENT_WEB, CONTENT_3D, CONTENT_VIDEO, combined values like CONTENT_3D_WEB, and two forbidden values. It also has static bools such as New3DFullscreen, which only say whether 3D is fullscreen. Nothing expresses which content type owns the fullscreen state. Adding more bools would spread that state across flags that can disagree. So I want one enum with a "none" value and one value per fullscreen-capable kind. I'm mapping its members onto the existing constants (fsContent to CONTENT_WEB, fsGesture3D to CONTENT_3D, fsVideo to CONTENT_VIDEO) so a cast between Mode and the enum stays meaningful. The combined and forbidden codes get no fullscreen member, on purpose.

The callers that toggle fullscreen, probably in other scripts, still need a look so they use this type. A test should check that each enum value equals its content constant and that fsNone is 0.